In ZipFile, the two FileInfo locals are named fi and fi2, so it is hard to tell which one is the output archive and which is the file being zipped. Readers have to trace their use to tell them apart. Give them descriptive names, with behaviour unchanged.

ZipFile builds two FileInfo objects. fi wraps outputPath and is used to make sure the output directory exists, creating it if needed. fi2 wraps inputPath and supplies the entry name for the ZipEntry. Nothing in the names says which is which, and the "2" suffix hints at a second copy of the same thing rather than a different role. That makes a mix-up easy in later edits, such as naming the entry after the archive. I'll rename them outputFile and inputFile, matching the parameter names outputPath and inputPath. That reads better than something like zipFi or srcFi.

This is a pure rename inside one method. Both variables are local to ZipFile, so no other code needs updating, and the directory check, the File.Create call, level 9 and the UTF-8 flag all stay as they are. No new test is needed. Any existing test that zips a file and checks that the entry name equals the input file's name, and that a missing output directory gets created, should still pass.